The test comments in the Rhino.Tests.DialogPanels tests start with labels such as "D2:", "D4:", "D23:" or "D28-D30:". These labels point to a numbering scheme that lives nowhere in the code. A reader cannot tell what the numbers mean or where they come from. Each comment should describe only the behaviour its test checks, in plain words, without the unexplained label. This keeps the tests readable on their own and spares people from hunting for a reference that is not there. The tests themselves must not change.

Each test method in this class has a short comment above it saying what the test proves. For example, picking style S1 in the Section Style dialog gives layer A that style. New in the Linetypes panel adds "Linetype 01". The Bridge dialog sends all four values to the native command. Every one of these comments starts with a tag: "D2:", "D4:", "D6:", "D23:" through "D26:", "D27:", "D28-D30:", "D31:", "D35:" or "D39:". The sentence after the tag is complete and correct without it.

These tags are the problem. They look like item numbers from some outside checklist, but nothing in the file defines them, and I have no sign that anything else in the project does. A reader meets "D31" twice and "D39" twice and may wonder whether those tests are linked or whether a list is missing. The numbers also have gaps, such as no D3 or D5, which hints at tests that are missing. Because the code never uses the tags, they carry no information for anyone maintaining the file.

One option is to keep the numbers and add a key that explains them, but I cannot invent one, and it would just be more to keep up to date. Another is to move the tags into xUnit traits so they could be filtered on. That would change test metadata when all that is wanted is clearer text. The smallest honest fix is to remove each prefix and capitalise the first word of what is left. "the Layouts panel lists…" becomes "The Layouts panel lists…", "cancelling the Section Style dialog…" becomes "Cancelling…", and "a usage event from the native core…" becomes "A usage event…". Where a comment runs over two or three lines, only the first line changes and the rest of the sentence stays as it is.

There are a few cases to watch. The comment on the Theory for the SubD sweep and loft callbacks covers a range, "D28-D30:", so the whole range goes, not just the first number. Some comments hold numbers that belong to the behaviour and must stay, such as ErrorARGB (123456789), the ("View","Zoom","Extents",3) tuple and "Linetype 01". I need to strip only the leading label and never touch those numbers. I should also check the parts of the file I have not read, and other test files, for the same "D<n>:" pattern so the cleanup is complete. The task covers only this file, so I will leave other files alone unless they clearly share the same labels.

Nothing else has to change. The attributes, method names, helper delegates such as ThemeColorHook, the DllImport declarations and the assertions all stay exactly as they are. No build setting or test filter depends on the comment text.

No new test makes sense here, because the change touches only comments. The check is that the test project still builds and the same set of tests in this class is found and passes as before. That includes the four InlineData cases of the SubD Theory, which confirms that no attribute or method signature was disturbed along the way.